In the CE expedition screen (FrmExpedicionCE), clicking "Quitar entidad" before any tramite is loaded throws a null reference instead of doing nothing. The associate and view buttons already cope with that state. The remove button should match them: a harmless no-op with no error message.

In FrmExpedicionCE, cmdQuitarEntidad_Click goes straight to tramiteInmActual.IdOrganizacion. It then checks that ctlCodEntidad.Text is not empty before calling TramiteInmDesasociarOrganizacion and ExtranjeroActualizarOrganizacion. When the form has just opened and no tramite is loaded, tramiteInmActual is null, so the click throws. The associate and view buttons check for null first. The simplest consistent fix is to put a tramiteInmActual != null check at the start of the existing condition. Then "no tramite" behaves like "no organisation": nothing happens. I prefer that to disabling the button, because the existing handler already treats the no-organisation case as a silent no-op.

The test should open the form as ADMIN, show it, and confirm that cmdQuitarEntidad is enabled, so the click really runs. It then invokes the handler with nothing loaded. Any dialog is cancelled, and the test asserts that no messages were shown, so an exception surfacing as an error dialog would be caught.